The MF business-logic classes still use fully qualified type names, such as the full namespace path for ILookUpDAL and WMDALFactory in the lookup class and System.Data.DataSet and DataRow elsewhere. This makes signatures noisy and harder to read. They should use short names through using directives, with behaviour unchanged.

In this class, GetLookupDAL spells out Bralerio.AppServices.DataAccess.IDAL.VMGold.MF.ILookUpDAL as its return type and Bralerio.AppServices.DataAccess.DALFactory.VMGold.MF.WMDALFactory for the factory it creates. The file already imports the IDAL namespace, so the interface name is qualified for no reason. The factory namespace is not imported yet. To shorten these names I add a using for the DALFactory.VMGold.MF namespace and write plain ILookUpDAL and WMDALFactory. The method still creates a factory and returns daoFactory.GetLookupDAL(), so it behaves as before, and the comment about depending only on the interface still holds.

The sibling classes get the same cleanup: System.Data.DataSet, DataRow and System.DateTime become DataSet, DataRow and DateTime. That needs using System.Data and using System in those files, which I still need to check. The risk is ambiguity. If another imported namespace also declares a WMDALFactory or ILookUpDAL, the short name will not compile, so a clean build is the check here. No behaviour changes, so no new test is needed; the existing tests only have to keep passing.